In ColorManager, the field that times the gap between shadow colour changes is named as if it belonged to shaders, while its partner interval field and the flag it drives talk about shadows. This misleads readers, so the name should match its shadow-timing purpose without changing any behaviour.

In ColorManager, Update adds Time.deltaTime to betweenShaderTimer each frame. Once that value exceeds betweenShadowTimerInterval (20), it subtracts the interval, sets changeShadowColor to true and resets shadowTimer to 0. Nothing about this timer touches a shader. Its neighbours, shadowTimer, betweenShadowTimerInterval and changeShadowColor, all say "shadow", so the odd name is probably a typo that makes the field look like an unrelated shader concern.

I'll rename the field to betweenShadowTimer and update every use in Update. The field is private, so other classes can't reference it, but I'll still search the file for any other use. Keeping the subtraction rather than resetting to zero preserves the leftover time past the threshold, which is the current behaviour, so the logic stays exactly as it is. If the field is ever serialized, a private field isn't saved by default, so there is probably no data migration. A test only needs to confirm that changeShadowColor still becomes true after more than 20 seconds of accumulated time.